In the update-check startup code, the list of application files found next to the executable sits in a variable called `temp`. The name tells a reader nothing about what it holds. It should be named for its contents so the update request is easier to read and maintain, with behaviour unchanged.

The update check calls UpdateHelper.ListApplicationFiles on the exe location and stores the result in a local named `temp`. That list is then mapped to ApplicationFileDto and passed into the UpdateCheckRequest along with the app code, NeedFiles set to false, and a fresh request id. The name `temp` hides the fact that this is the set of local application files the server compares against. A reader has to go back to the call to find out what gets mapped. I'm renaming it to `applicationFiles`, which matches the method it comes from and the DTO it turns into.

This is a pure rename inside one method. The variable is used only in the mapping call that builds the request, so that is the only reference to update. No signature, request shape or behaviour changes. A compile would confirm there are no stray references. Existing update-check tests, if there are any, should pass unchanged, and a new test would add nothing.